The time-overlap check on broadcast items uses local variables with the opaque names start_time1 and end_time1, which don't say what they hold. Give them descriptive names so a reader can tell that they are times of day, not full date-times. Behaviour must stay exactly the same.

The method returns true at once when BroadcastItems is empty. Otherwise it takes the hour, minute and second of start_time as a TimeSpan and adds the duration in milliseconds to get an end. It then asks whether any Description entry of any item intersects that window through IsIntersectionByTime. The names start_time1 and end_time1 hide the key point: the date part of start_time is dropped, so these are offsets within a day. The comment about a frame running past midnight only makes sense once you see that. Names like start_time_of_day and end_time_of_day say it directly. I'm doing this alongside similar renames elsewhere, such as dictionary becoming spotsBySchedule and num becoming planNumber.

This is a pure rename. No logic, comparison or comment changes, and the lambda passed to Any must use the new names. I'll check that start_time1 and end_time1 are not used anywhere else in the method. Existing overlap tests, including one where the end runs past midnight, should pass unchanged.